While a permanent campaign swapped in by the windows is playing, the stored campaign data differs from what the server returns. As a result, every check reports an update and rewrites the data. Updates should be reported only when the server's answer actually changes.

Right now the check in Player compares response.Content with NorvaLixConfig.CURRENT_CAMPAIGN_DATA. When they differ, it saves the response through updateCampaignData and sets isUpdated. The other files are changing how the windows swap in a permanent campaign. While one of those is playing, the stored data is probably not the server's answer, so the comparison fails on every poll. That gives repeated "CAMPAIGN DATA UPDATED" logs, repeated saves and a spurious isUpdated each time.

I'll keep a static lastCampaignData for the run. Once the server has answered, a change is judged against that answer. Before the first answer it falls back to the stored data, so the first poll after startup still behaves as it does today. The value is recorded after every successful response, not only on a change. The early-return path before it is left alone, so a failed request doesn't clear it. A test should check three things. A repeated identical answer during a swapped campaign doesn't flag an update. A new answer does. The first answer after startup still compares against the stored config.